When a call in the HTTP data-access class fails (sending a command by GET or POST, requesting values, or uploading a file), the log entry names "Recordia" as its source. That is the wrong component. These errors should be attributed to the Dalvidor.DB data layer, so that people reading the logs can filter them and trace them to the right place.

In AccessoDatiHTTP, each public method (InvioComando, InvioComandoPOST, InvioRichiestaValori, UploadFile) wraps its work in a Try/Catch. On an exception it calls ShowInLog with a message prefixed by the class and method name, the exception, the category "Sistema", and a hard-coded source string "Recordia". The methods then return False or String.Empty. The source label is stale. This class belongs to the Dalvidor.DB layer, so the log misattributes where failures come from.

The smallest correct fix is to change that fourth argument to "Dalvidor.DB" in all four catch blocks. The message text, the category, and the return values stay as they are. I could pull the literal into a shared constant, but for four call sites in one class that adds little, and other files may already use the same literal style. Other classes in the project probably log with the old "Recordia" label too, and they still need a look to keep things consistent. I should also check how ShowInLog uses this argument, in case a log filter or a list of known sources expects particular values. A test would force each method to fail, for example with an unreachable address, and confirm the logged source is "Dalvidor.DB" while the return values stay False or empty.